ColumnFile.Write takes an optional Brotli quality that callers can override. Nothing needs a per-call quality, so the option only widens the API and lets files be written at inconsistent compression levels. Every column file should be written at the one default quality.

Today Write takes a trailing optional parameter, quality, which defaults to DefaultQuality and is passed into the BrotliCompressionOptions used to pack the serialized buffer before AtomicFile.Write replaces the file. The doc comment points readers at that parameter. I want to drop the parameter entirely and compress with DefaultQuality directly, keeping it one fixed setting instead of a knob. The doc comment then has to cite DefaultQuality rather than the parameter. The header, the row-count handling and the atomic replace stay as they are.

Since this removes a parameter from a public static method, any caller that passes a quality explicitly will stop compiling. I still need to search the project for those call sites and remove the argument. Callers that rely on the default are unaffected. A test should write columns and read them back through Read, confirming the round trip still works after the change.